The test scene for the multi-language menu has no language buttons, so tapping a language cannot be exercised. Nothing checks that the menu's show animation and language input work end to end. The scene should offer real language buttons the menu can use.

Today the scene builder in Scenes creates PRIDALINMultiLanguageMenu with a Content/Btns/_Frame hierarchy and sets LanguageBtns to an empty array. The menu now fills LanguageBtnsSortedByEnum from LanguageBtns, using each button's index as its language ID. It also animates Content's scale and BlackBG's position over 0.5 s in ShowActual. With no buttons, a test can't tap a language. It can't confirm that input reaches ProcessInput without a missing-collider warning or an exception either.

I'll keep a reference to the Btns object instead of nesting the Make calls. Then I add two Box children under it, Language_L_English at x -1 and Language_L_Deutsch at x 1, and assign their transforms as LanguageBtns. The order matters, because position in the array is the language ID, so English comes first. The menu test should wait 0.5 s, tap Language_L_English, and assert no "No active collider" or "Exception" in the log. It should also check that Content ends at unit scale and BG at (0,0,1).